In the program editor form, several controls do nothing when used. The File > End menu item does not close the editor. Typing in the program name field gets none of its character handling and does not mark the program as changed. The same goes for typing in the memo field. Shift+Tab and Tab handling on the graph button is also missing. The form looks normal but ignores the user. These controls need to respond again so edits are tracked and the editor can be closed from the menu.

In this part of FrmEdit, tsmFile_End_Click, txt_PrgName_KeyPress, txt_PrgMemo_KeyPress and cmd_Graph_PreviewKeyDown are all declared as plain subs with event-handler signatures, but none of them carries a Handles clause. In VB.NET that leaves them unattached unless something calls AddHandler for them, so the bodies (focusing txt_PrgName on exit, filtering characters in the name, calling SetBleChagePrg(True), moving focus to txt_Temp(0) on Tab from cmd_Graph) probably never run. The same pattern shows up across the rest of the partial class: the list context-menu items, the Pic_GE mouse events, cmd_Ok, cmd_GECancel and the radio buttons all lack wiring too. So the cause is wiring for the whole form, not one control.

I could add AddHandler calls in the form's Load or constructor. But every control here is a design-time field, and the other partial files are being fixed the same way. So I'm attaching each sub with a Handles clause on the member it is named after, which keeps the link next to the method. I still need to check that nothing else already calls AddHandler for these events. If it did, a handler would fire twice, and SetBleChagePrg or the focus moves would double up. Handles also needs those controls declared WithEvents in the designer, so that needs a look.

A test should check three things: typing in txt_PrgName and txt_PrgMemo sets the changed flag, Tab pressed on cmd_Graph lands on txt_Temp(0), and the End menu item reaches its close logic. The FormClosed handler being added elsewhere also means closing the editor may end the app when frm_FileNavi is hidden, so the exit path should be exercised in both states.